LobbyStoryData still calls lobby-asset and favorites helpers under names and forms that no longer match the rest of the codebase. These are the badge-count check, the friend-data loading and the "has content" check for other players' profiles. Bring these calls in line with the current API so the class builds and behaves the same way as its sibling partial files.

This part of LobbyStoryData makes three calls. It checks the own-profile badge sprites against lobbyDataAsset.GetBadgeCount(). It loads friend data from the "fdata" object through Favorites.LoadProfile. For a non-own profile, it guards the active count with Favorites.HasAnyAlways(). The other LobbyStoryData partials are moving to CountBadgesInRange(), Favorites.Load, and Favorites.HasAnyContent(). This file already uses HasAnyContent() right after loading the friend data. So HasAnyAlways in the later getter is probably the odd one out, not a separate meaning worth keeping.

I'll rename the three call sites rather than add wrappers under the old names. Wrappers would leave two spellings of the same operation. One thing needs a check: that HasAnyContent has the same semantics the getter relied on. If an empty profile returned true before, the getter's fallback could change. Still to confirm: the asset's CountBadgesInRange returns the same count GetBadgeCount did. A test should pin down the locked-badge pass, which runs only when the counts match. It should also cover FriendCount being set from ActiveCountF after loading non-empty "fdata".